In the first-run guide, step 1 moves on to step 2 whenever a music command result comes back. That happens even when no song is found and the music window never opens. The guide then waits on step 2 for a window that never appears. It should only advance once a song is actually handed to the music player, and otherwise stay on step 1.

At present RecCallBack bumps CommonUtils.stepCount when isFristOpen is set and either step 1 has an sr.Service of "music" or the step is 4. A "music" service result does not mean a song was found, though. In Play, a null song only gets a reply ("没有找到歌曲…" or "没有找到" + name) and returns null, so no window opens. The step 2 countdown is tied to the music window showing, so it never fires. The reliable moment is in Play, right before service.PlaySong(song), and only when isMusic is true, because videos do not open the music window. I drop the step-1 clause from RecCallBack and keep the step-4 clause there. Step 4 still advances on any result.

The renamed test should pin down the new behaviour. First "你好" stays at step 1. Then "播放稻香" with no media found also stays at step 1. Once GetMediaInfo returns a SongInfo, the same command reaches step 2, and setting step 4 followed by any command still reaches step 5.